The quiz exam class always picks a random question paper and starts it as soon as it is created, so there is no way to show the candidate the list of online papers and let them choose one. The status file and answer sheets always go to a fixed "QuizTestStatus" folder, ignoring the configured test-status directory. After a test, the marks obtained are never stored in the paper's row, so they cannot be shown later. We need a paper list where the candidate picks a paper and sees each paper's status and marks.

Right now the GalrovioQuizExam constructor calls OnSetupList. That method builds the lists, reads or seeds the status rows with OnReadFromFile(false), saves them back, and then calls QuizExamStart. QuizExamStart is private. It seeds a Random from DateTime.Now.Millisecond and picks an index in [0, iMaxTest), and that index selects both the paper name and its question line. The only way to load the status rows is therefore to also run an exam. A form that lists the papers and starts the one the candidate selects cannot reuse this class without a dialog popping up right away.

I want a constructor overload that takes a bQuiz flag and passes it into OnSetupList. The parameterless constructor chains to it with true, so existing callers still get the random quiz. When the flag is false, only the status rows are loaded and saved. I'll move the random pick into OnSetupList and make QuizExamStart public with the paper index as a parameter. The new paper-list form can then build the class with false, read csQpaperArray, csTotalMarksArray and the other arrays into its list, and call QuizExamStart with the selected index. I considered a separate static loader, but the read and save logic is instance state on these arrays, and the form needs that same instance to start a paper. One class with a flag keeps the file format handling in one place. The comment about iMaxTest not exceeding either list's count moves with the random pick. A caller-supplied index has to respect the same bounds, and the form checks it against GlobalVars.iMaxTest before calling.

The status paths are currently built from sBaseDir plus a hard-coded "QuizTestStatus\\". This happens in OnReadFromFile, in OnSaveToFile, and for the answer-sheet paths given to the exam dialog and the report dialog. I'll build all four from GlobalVars.sTestSDir with a backslash separator. The new form opens the answer sheet with the same expression, so every path must agree or the form won't find the _AN.YIQ file. The question paper input still comes from "OnLineTest\\", which I'm leaving as is.

When a test finishes, QuizExamStart sets csQAStatusArray[i] to AVAILABLE and saves, but csExamMarksArray keeps the zero it was seeded with. I'll write fTotalMarks into csExamMarksArray[i] before OnSaveToFile, so the marks persist and the list can show them after a refresh. I still need to check that fTotalMarks is actually assigned from the dialog on every path before this point, including a cancelled dialog.

OnWriteQHeader needs to be callable without an instance, probably from the new exam dialog's answer-sheet writer. I'll make it internal static and add an optional lQStat parameter, which goes into the last hex field in place of the constant 0. Existing callers get an identical header. While I'm here, I'll shorten the redundant BeldeTro.SolreDex and BeldeTro.YICommonLib qualifications, since we are already inside the BeldeTro namespace.

A test should check several things. Constructing with false must not start an exam, yet it should still create the status file on a first run, with seeded rows of AVAILABLE and NOT-AVAILABLE and zero marks. The default constructor should keep its current behaviour. OnWriteQHeader with the default argument should produce exactly the old header string. The status and answer-sheet files should land under sTestSDir. After QuizExamStart(i), the saved row i should have answer status AVAILABLE and the computed marks, and the other rows should be untouched.